The timesheet punch-in/punch-out code builds its AD_COMM comment text in an awkward way. The punch-in and punch-out values are already dates once `.Value` is read, yet each one is passed through a conversion call again before it is formatted as a short time. This redundant conversion appears in three places: updating a punch, updating punches when both are set, and adding a new punch. It adds noise and hides the real types. The comment text and behavior should stay exactly as they are, with only the redundancy removed.

In this file the comment for a timesheet entry is built as "Punched In: " plus the short time of AD_PUNCHIN, then a newline, then "Punched out: " plus the short time of AD_PUNCHOUT. Each time is produced by `Convert.ToDateTime(x.AD_PUNCHIN.Value).ToShortTimeString()`. `.Value` on these nullable properties already gives a DateTime, and `Convert.ToDateTime` on a DateTime returns that same value, so the Convert call can only be a no-op. The same redundant pattern runs through the project: `Convert.ToDateTime(d1)` in the hours log, `Convert.ToDouble` on a value that is already a double, and casts on results that already have the target type. This is one pass of that cleanup.

I'll call `ToShortTimeString()` directly on `.Value` in all three places and change nothing else. The text and format stay identical. The null handling also stays as it is. In the second method the `AD_PUNCHIN != null && AD_PUNCHOUT != null` guard remains. The first method and `AddPunchInOut` still read `.Value` without a guard, so they behave as they do today whenever a punch is missing. Fixing that is outside this change, and I won't touch it here.

Since the output must not change, a test should check that AD_COMM for known punch times reads exactly "Punched In: <short time>\nPunched out: <short time>", using the current culture's short time format, for both add and update. The build itself should confirm that `.Value` is a DateTime.